Several board helpers carry throwaway temporaries that add nothing. GetLDPosition builds a local vector only to copy it into its out parameter. GetMatchScale seeds a scaleX with a dummy 1f that is always overwritten, then copies it into its out parameter. This noise makes the code harder to read. The functions should write their results directly, and the values they return must stay exactly the same.

GetLDPosition fills a local _ldPos with x and y. Each is the grid size times the grid count, times -0.5, rounded to three places, and the vector is then assigned to LDPosition. GetMatchScale sets scaleX to 1f, which both branches always overwrite. It compares viewY / viewX with the board's height-to-width ratio, assigns viewX over the board width or viewY over the board height, and then copies scaleX into scale. In both cases the local exists only to feed the out parameter. I want to assign the out parameters directly: LDPosition.x and .y in the first, scale in each branch of the second. C# accepts field-by-field assignment of an out struct as long as every field is set. Vector2 has only x and y, so setting both satisfies definite assignment. In GetMatchScale both branches assign scale, so the compiler is also satisfied without the dummy 1f.

The comparison, the rounding to three decimals and the arithmetic all stay as they are. Only the plumbing changes. A test should pin GetLDPosition's output for a few grid sizes and counts, including non-integer sizes where the rounding matters. For GetMatchScale it should cover a view taller than the board, a wider one, and the exact-equal ratio, which takes the else branch.